The exception-to-error-code mapping returns the wrong name and code for many exceptions. Because broad base types are checked before their more specific subclasses, exceptions such as ArgumentNullException, TaskCanceledException, UriFormatException, FileNotFoundException or InvalidAsynchronousStateException are reported under their parent's name and code. Any SystemException not matched early, such as an IOException, falls into the generic "SystemException" / -17 result. Callers rely on these codes to tell failures apart, so each exception type that has its own entry should get that entry. Deliberately documented groupings, such as ArgumentOutOfRangeException reporting as ArgumentException, should stay as they are.

The method walks a long if/else chain of `is` checks and sets `ret` and `this.ErrorCode` on the first match. Since `is` matches subclasses, order decides the result. `exc is ArgumentException` runs before the ArgumentNullException branch (-4), so that branch can never be reached. The same happens with OperationCanceledException before TaskCanceledException, and with ArgumentException before the InvalidAsynchronousStateException branch (-51). Worse, the `exc is SystemException` catch-all (-17) sits right after OperationCanceledException. That cuts off every later branch whose type derives from SystemException, such as IOException (-36) and probably most of what follows, including the XML and serialization ones.

The obvious fix would be to sort the chain so derived types come first. That would scatter the codes out of their numeric order and make the chain harder to compare against the documented numbering. I'd rather keep the layout and add explicit exclusions to each base-type test for the subclasses that have their own branch. These are ArgumentNullException, CultureNotFoundException and InvalidAsynchronousStateException under ArgumentException. Under JsonException they are JsonSerializationException, JsonWriterException and JsonSchemaException. UriFormatException goes under FormatException, TaskCanceledException under OperationCanceledException, and XmlSchemaInferenceException under XmlSchemaException. FileLoadException, FileNotFoundException and EndOfStreamException go under IOException. I still need to confirm each of these has its own branch further down, or the exclusion would push it into the fallback. The SystemException catch-all moves to the very end, just before the final else, so it only catches what nothing else matched.

Some groupings are intentional and must stay. The comments say ArgumentOutOfRangeException reports as ArgumentException and JsonReaderException as JsonException, so I leave those out of the exclusions. The OperationCanceledException comment about getting -52 rather than -17 still holds, because that branch still comes before the catch-all. Subclasses of an excluded type that I don't list, such as DirectoryNotFoundException, still map to IOException. Moving the catch-all changes results for every SystemException subclass with a later branch, so callers that expected -17 for those will see new codes.

Tests should cover each excluded subclass and check that it now gets its own name and code: ArgumentNullException gets -4, InvalidAsynchronousStateException gets -51, and TaskCanceledException gets its own branch rather than -52. IOException should get -36. InvalidCastException should still give "SystemException" with -17. ArgumentOutOfRangeException and JsonReaderException should keep their parent names.